When saving or loading the Syrovio XML data for the Dali units fails, the error disappears silently, so the user thinks the file was written or read when it was not. A failed write or read should show up as an error entry in the protocol.

At the moment `WriteSyrovioXml` and `ReadSyrovioXml` in `DaliUnitCenter` wrap their work in an empty `catch { }`. The doc comments even say that exceptions are swallowed. A broken writer, a bad file or a failing container call therefore leaves no trace. I want both catches to take the exception and pass it to `ProtocolCenter.Add`, with `RaiseCategory.ERROR` and `Logging.FILE`. The code keeps catching, because callers probably rely on these methods not throwing. Letting the exception escape would change their contract. Reporting through the protocol fits how other failures are surfaced. The summaries must then say that failures are reported, not swallowed.

The test fits into the existing round-trip test. It closes the writer's underlying `Xml` before calling `WriteSyrovioXml`, so the write has to fail. It records the protocol container's count beforehand, then checks that the element at that index is a `ProtocolItem` whose `protocolType` is ERROR.